In this wrapping provider, the ShouldWrapElement overload that takes wrapInitiallyWrappedElementsOnly ignores that argument. A caller asking to wrap only elements that were already wrapped gets the helper's default behaviour instead. The pre-wrap overload also marks its pass differently from the other C# wrapping providers. Both overloads should honour what they are asked and behave the same way as their sibling providers.

Right now the first overload calls WrappingProviderHelper.ShouldWrapElement with ignoreMaxLineLength: true to mark the pre-wrap pass. Another provider marks the same pass with wrapInitiallyWrappedElementsOnly: true. The two names are used for one intent, and the helper's parameters are being settled on preWrap, so both providers should pass preWrap: true. The sibling provider's second path already passes wrapInitiallyWrappedElementsOnly: false explicitly. The second overload here has a wrapInitiallyWrappedElementsOnly parameter and drops it entirely, so the caller's choice never reaches the helper. That is the actual bug. I will pass it through as the argument after this.

I am passing it positionally, so I still need to check the helper's parameter order and confirm that slot really is the initially-wrapped-only flag and not preWrap. If it isn't, I should name the argument. I also need to look for other callers still using ignoreMaxLineLength or the old wrapInitiallyWrappedElementsOnly meaning, because they will stop compiling or silently change meaning. A test should format a construct where some elements start wrapped and others don't, calling this overload with the flag true. It should check that only the initially wrapped ones wrap. A second test should check that the pre-wrap path still wraps regardless of line length, if that is what preWrap means in the helper.